In CutsceneControl, the local variable that holds the per-line letter limit for splitting cutscene text has an unclear name, chweLetter. Anyone reading the loop that fits text to the writer's line objects cannot easily tell what it is. It should get a name that says what it holds, with behaviour unchanged.

The cutscene setup copies maxLetterNumber into a local named chweLetter and passes it to Splitter. While the result has more lines than the StoryTypeWriter has children, it adds 5 to the local and splits again. The comment above the loop talks about "the limit", but the name doesn't match, and it is unclear what "chwe" means. I'll call it letterLimit. That fits the comment and says that it grows while maxLetterNumber stays fixed as the starting value. I won't rename maxLetterNumber itself, because it is a field and may be set in the inspector, so renaming it could lose serialized values.

This is a pure rename. The start value, the step of 5 and the loop condition against childCount all stay the same. The variable is local, so nothing outside the method refers to it. A quick check that a long cutscene string still ends up in no more lines than the writer has children is enough.